When a backup is made and retention then runs, the backup just created can be deleted straight away. This happens when another verified copy has the same timestamp to the second, and retention picks the other one to keep. A backup the user has just made must never disappear on them. When two copies share a timestamp, the new one should be the one kept.

Right now, after a copy of a type that falls under retention is made, AplicarRetencion builds its candidates from Listar(carpeta). It keeps the verified ones whose type is under retention and passes them to RetencionCopias.ABorrar, keyed on Fecha. Listar returns the list ordered by Fecha descending. Fecha probably has one-second resolution, because it comes from the name. So a copy made in the same second as an existing one ties with it, and which one the policy keeps depends on where it happens to sit in that list. If the existing copy comes first, the fresh file is marked for deletion and removed.

I'll pass the new file's path (ruta) into AplicarRetencion. I'll re-sort the candidates so the one matching it by MismaRuta goes first. OrderBy is stable, so the rest keep their date order. Then a tie resolves in favour of the new copy, assuming ABorrar keeps the first of equal dates. That assumption needs a check. I also filter the result of ABorrar so the new path is never deleted, even if the policy would still pick it, for example with a zero count. I'm leaving PoliticaRetencion as it is, since this is only about the fresh file. A test should create a verified copy with the same second as the new one and confirm the new file survives and the older twin is the one that gets deleted.